When a blinded hero attacks and the blindness roll does not cause a miss but the enemy dodges anyway, the popup still says "Missed!" instead of "Dodged!". The text should name the real cause. A morph is also meant to last for the rest of the run, with the hero's own sprite and skills given back when the run ends. Today the morph wears off after a count of the hero's turns, and it can probably carry on past a run's end if the count has not run out. Small cleanups that make the file easier to follow are welcome too.

In Attack, the check is whether the hero is blinded (status 12) and a coin flip comes under 0.5, or whether the enemy dodges. If either is true, the label is picked by asking hasStatusEffect(12) again. That second question ignores the flip. So a blinded hero whose flip passes, but whose attack is still dodged, shows "Missed!". The fix is to store the blind roll in a local, missed, and use it both in the condition and for the label. Keeping the short-circuit means Dodged is only rolled when the blind roll did not cause a miss. A one-line comment will say what status 12 means, since the number tells a reader nothing.

Morph expiry lives in the per-turn path. After the cooldowns run, it decrements turnsmorphed and, at zero, restores originalSprite, Skill and SkillB. It sits ahead of the stunned and dead checks, so the count ticks whether or not the hero acts. It only fires inside battle turns, so a run that ends with turns left probably leaves the hero morphed. The intent is for the morph to last the run, so I will remove the countdown from the turn and let the run-end flow restore the hero. The field comment on turnsmorphed should then point at CompleteRunScript. I still need to check that CompleteRunScript really walks every hero with turnsmorphed set, restores the sprite and both skills, and resets turnsmorphed to -1. Otherwise a morph would become permanent. Whatever sets turnsmorphed probably still gives it a turn count. That is harmless now, but worth a look.

In TakeDamage, Divine Shield loops over WizardPower.EquippedPowers() and applies every matching power with secondsActiveRemaining above zero. I will swap the loop for a single call to a static WizardPower.PowerPercent taking the power type. That lookup must return zero when no shield is equipped or none is active, or every hit would be cut. It also changes stacking: two equipped shields multiplied together before, and the lookup decides that now. I need to confirm it matches how the power is meant to work. The floor of 1 damage stays after it.

The consumables panel builds each button with Instantiate plus SetParent(panel, false). The same pair appears in PrimaryData, GemConfirmScript, EquipPopupScript and RecruitmentBuildingScript, all moving to BasicFunctions.MakePrefab with a path and a parent. For this to be a pure refactor, MakePrefab has to parent with worldPositionStays false, as the old code did.

Tests should cover four things. A blinded hero whose roll passes but whose attack is dodged shows "Dodged!". One whose roll fails shows "Missed!" and Dodged is never called. A morphed hero stays morphed through any number of turns, and is back to its own sprite, Skill and SkillB after the run-end screen. Damage with no active Divine Shield is unchanged, and with one active it is cut by its percentage.